The event tracer no longer builds against the updated event log component. Its level enumeration now uses the lg-prefixed names (lgNone, lgDebug, lgConsole, lgInfo, lgWarning, lgCritical, lgError) in place of the old descriptive ones, and the FDT runtime types have moved under FDT.Runtime. Event messages forwarded to the tracer should keep the same severity behaviour as before: lgNone is never traced, each level gets a sensible severity, and any level not handled falls back to Warning. Without this, DTM events stop reaching the trace.

Right now the tracer reads aEventMsg.Level and skips the message when it equals NONE_selected. Otherwise it starts from Warning_16_bit02 and picks a severity in a Select Case. Application_Engineering_Debug maps to Debug_2_bit8. Both DTM_forensic_interprete_or_Device_IO_Traffic and Device_IO_Properties map to Debug_4_bit6. DTM_Forensic maps to Info_8_bit1, Warning to Warning_16_bit02, and both Customer_critical_Failure and Error map to Error_32_bit3. Those member names no longer fit the EventLog.EventLogLevel enumeration, which is now expressed as lgNone, lgDebug, lgConsole, lgInfo, lgWarning, lgCritical and lgError.

I'll keep the structure and the Warning default and translate each case. lgNone replaces the skip check. lgDebug takes Debug_2_bit8. lgConsole takes Debug_4_bit6, where two old members used to share that case; it seems to be the only counterpart for them now, though I should confirm nothing else in the enum is meant for device I/O traffic. lgInfo takes Info_8_bit1, lgWarning takes Warning_16_bit02, and lgCritical and lgError together take Error_32_bit3. I'd rather keep an explicit Select than cast the enum to a number and compute the severity. The severity values are bit-style constants, and the enum's numeric values may not line up with them. Any level not listed still falls through to Warning, and the comment above the check should name lgNone.

The same sweep moves CDtmBusiness and related code from FDT.* to FDT.Runtime.*. Other references to the old level names probably exist elsewhere and still need a look. A test should feed one message per level into a stub tracer. It should check that lgNone produces no call and that every other level gets the severity listed above, along with the message text and TraceMessageSource.